The label editors are reused: one instance loads property set after property set. Two behaviours of that reuse have no tests. In the force element editor, a fractional direction such as 45.5 must stay exact in both the box and the property set, and typing non-numeric text must restore the last number shown. In the tactical graphic editor, loading a second graphic must not write the first graphic's Quantity or Speed into it. Either slip would silently corrupt labels, so both need tests.

Each existing test builds an editor, calls InitializeStateFromPropertySet once and checks the result. In practice the same EditForceElementLabels or EditTacticalGraphicLabels instance receives several LabelProperties in turn. Whatever the editor keeps between loads, such as the last valid direction or the text left in its boxes, could leak into the next set. I haven't confirmed whether the code handles this today, so these tests are meant to pin the behaviour whether they pass at once or expose a bug.

For direction, I first load a set with 45 so the editor holds an integer. Then I load 45.5 and assert that both the text of _txtProperty_14 and the property set's "Direction" read "45.5". An editor that parses the value as an integer would probably round or reject it. Next I load 90 and type "north" into the box. The text should return to "90", the last number shown, not 45 or 45.5 from earlier loads, and the property should still say "90". If the fallback instead comes from the original load, this catches it. DirectVis is set to "-1" each time, probably so the direction box counts as enabled. That is worth checking against how the editor reads it.

For tactical graphics, the first set carries Type, Quantity and Speed. The second carries only Type. After the second load I assert that Type is "ASR" and that Values has no Quantity or Speed key. Testing for the key's absence is stricter than testing for an empty value. It catches the editor writing back stale or blank text for fields the new graphic never set. No production code changes here unless one of these fails.